Creating an Association link always means passing a PropertyAssignment array, even when there is only one property or none. Serializers and other code that build links by hand need to pass property assignments inline instead of allocating an array, the same way other link classes in the model allow.

Today the Association constructor that takes a partition, role assignments and property assignments declares the last parameter as a plain PropertyAssignment array and passes it straight to the base constructor. A caller with a single property, such as an Id assignment while deserializing, has to wrap it in an array by hand. Other link classes in the namespace, MultipleAssociationRole and AssociationEntityRelationship, are getting a params form for their property assignments. The new CommentSerializer already calls Comment with one PropertyAssignment passed inline. I want Association to accept calls of that shape too.

The smallest fix is to mark propertyAssignments as params. The signature and the base call stay the same, so existing callers that pass an array, or null, still compile. The roleAssignments array stays non-params because only the last parameter of a method can be params. A test should construct an Association with zero, one and several inline property assignments and check that the properties are set. I still need to check whether any overload of the Association constructor becomes ambiguous once the params form exists.